The collection property setters and the current model set setter in this view model are hard to read. Almost every call is wrapped in casts that add nothing: decals, lights, cut planes, configurations and cameras are cast to the base data-model view model interface, sometimes through object, and the camera collection is cast to the collection-changed interface. Locals have unclear names such as iContext, iAnimationCurrents and light2. Please tidy this code so it reads like ordinary hand-written C#. Behaviour must stay exactly the same, because these setters keep mirrored collections and the camera palette in sync.

Today the setters for decals, cut planes, configurations, cameras and lights follow the same pattern. When the collection is replaced, they unhook CollectionChanged from the old collection and call NodeDeleted on each old item. For decals and lights they also remove each item from decalsAndMaterials or scenes. They then store the new value, hook it up, and add its items to the mirror collections. The Cameras setter also passes the collection to CamerasPaletteViewModel.SetItems before it raises the change, even when the collection is null. Every one of those calls goes through an explicit cast. Some are double casts, such as (IBaseDataModelViewModel)(object)item, and the loop variables have names like light2.

Nothing is broken. The problem is noise. The double cast through object suggests the compiler could not otherwise convert the type, and that misleads any reader. The foreach variables are already typed as DecalViewModel, LightViewModel and so on. If those types implement IBaseDataModelViewModel, the implicit reference conversion is enough for Remove and Add on the mirror collections, and the casts can go. The light2 name exists only because the add loop reused a name from the removal loop. The two loops are separate scopes, so both can be called light.

Before I remove the casts on NodeDeleted, I need to confirm two things for each view model type. First, NodeDeleted must be implemented implicitly as a public member, not as an explicit interface implementation. If it is explicit, calling item.NodeDeleted() will not compile. Second, the class must not declare its own NodeDeleted with different behaviour that hides the interface method. If it does, dropping the cast would quietly change which method runs. I also need to check whether SetItems has overloads. If it does, passing cameras without the INotifyCollectionChanged cast could bind to a different overload, for example one taking IEnumerable. If there is only one parameter type and the camera collection type converts to it implicitly, the call is the same.

In the CurrentModelSet setter, iContext becomes viewportContext and iAnimationCurrents becomes animationCurrents, which describe what the values are. I will keep the casts to IWriteableCurrents. IAnimationCurrents probably exposes CurrentModelSet and CurrentAnimationSet as read-only, so those casts do real work. Removing them is a separate question that needs its own check. The early return that raises the change when no visible viewport context is found stays exactly as it is.

Nothing else should need to change. This is local tidying inside one class, and no public surface changes, so callers and bindings are unaffected. The comments that explain the mirroring into scenes and the order of the palette update stay, because they still describe what the code does.

A test should pin down the current behaviour so this refactor stays neutral. Replacing Decals should call NodeDeleted on each old decal, remove the old decals from decalsAndMaterials, and add the new ones. Replacing Lights should do the same for scenes. Cut planes, configurations and cameras should have NodeDeleted called on their old items. The camera palette should receive the new collection, including null, before the Cameras property change is observed. Setting CurrentModelSet with a visible viewport should write the model set and its current animation set into the currents. Without a visible viewport, it should only stop physics on the value and raise the property change.